When the server cannot be reached, the POST helper lets a network error escape to the caller. This happens when writing the request body fails or when the request gets an error response. Callers that expect a status code and a message can crash. A failed POST should instead report failure through the normal return value and carry the error details in the info output.

At present the method builds a form-encoded POST. When param has content it writes the bytes to the request stream, and when param is empty it sets ContentLength to zero. It then calls webRequest.GetResponse() with nothing guarding it. GetRequestStream, Write and GetResponse can all throw WebException on connection failures, timeouts or HTTP error statuses. That exception propagates out of the method and skips the usual path where the method fills info and returns a status. So I will wrap the body-writing branch and the GetResponse call in one try block and catch WebException. On failure I store ex.ToString() in info and return -1, which lets callers check a return code instead of handling exceptions.

I am catching only WebException, not all exceptions. Other failures are probably programming errors and should still surface. httpResponse has to be declared before the try so that the code reading the response stream afterwards still compiles. That later code keeps its current shape. Callers probably need a look to confirm that they treat -1 as failure. A test should point the method at an unreachable address, with both an empty and a non-empty param, and check that it returns -1 with a non-empty info rather than throwing.